In the wiki transformer, the method that expands embedded `[[#...]]` directives (include, comments, edit, img, ref, newest) keeps the matched text in a local variable named `adrs`. The name reads like "address", which misleads anyone working on this code: the value is the whole embedded directive, not a URL or address. I want the variable renamed throughout the method so that it says what it holds. Behaviour must not change at all: every directive has to produce exactly the same output as it does now, and unrecognised text must still come back unchanged.

MakeEmbedded takes a regex Match and pulls out match.Groups[0].Value, the full matched text, into a local called adrs. It then runs through a chain of StartsWith checks. "[[#include(" is handled only when enableEmbedded and enableInclude are both on. "[[#comments(" needs enableEmbedded and enableComment. "[[#edit(" and "[[#newest(" need enableEmbedded. "[[#img(" and "[[#ref(" are entered whatever the flag settings are. Each branch pulls its arguments out with TextUtility.GetMiddleRangeString using that same local. Where nothing matches, and in a couple of fallback paths inside the ref branch, the method returns the local unchanged.

The problem is only the name. The method does produce links, and the img and ref branches handle paths or URLs, so "adrs" probably began as short for "address". For most branches, though, the value is an include name, a comment spec, an edit title pair or a count. A reader could easily take it for a URL and reason wrongly about how it is encoded or validated. "embedded" fits the method name and says what the value is: the raw embedded directive text.

This should be a pure rename inside the one method. I could also pull repeated calls such as GetMiddleRangeString(x,"(",")") into a helper, or split the chain into one method per directive. Both would be reasonable later, but they would mix a change in structure into what should be a trivially checkable rename. Keeping it to the identifier means a reviewer only has to confirm that every use was swapped and nothing else moved.

I need to check that "embedded" does not collide with anything already in scope. There are fields named enableEmbedded, but no field or parameter called plain "embedded" appears in the method. A local named embedded would hide any such field silently, so I will search the class for it before renaming. The uses I must catch are the initial assignment, every StartsWith condition, every GetMiddleRangeString call (including the quoted and unquoted forms in the edit branch), the IndexOf("\"") check, the two early returns of the raw text in the ref branch, and the final return. If I miss one, the build fails rather than behaving differently, because adrs stops existing. That makes the rename fairly safe. The local is confined to this method, so no other file needs touching.

Edge cases stay exactly as they are, and I should not be tempted to fix them along the way. The edit branch splits on quotes when a '"' appears anywhere in the text. The comments branch defaults the count to "0" when only one argument is given. The ref branch returns the raw directive when a path fails the scheme regex. All of that keeps working the same way because only the variable name differs.

For testing, the point is that output does not change. A test should feed a representative directive of each kind through the transformer with the flags on and off, and compare the output with what it produces today: include, comments with one and two arguments, edit with and without quotes, img, ref with an allowed path and with a rejected scheme, newest with a numeric and a non-numeric argument, and an unknown "[[#foo(...)]]" that should come back verbatim. If such tests are missing, a few would make this rename and any later refactor of the method safer.